Many C# files in the breeding module declare using directives for namespaces they no longer use. This file pulls in Lanlavik.Porc.Common.Reports, Lanlavik.Porc.Common.Logs and Lanlavik.Progiciel.Windows.Forms without using them. The clutter triggers compiler and IDE warnings, hides the real dependencies and ties the code to namespaces that may later move or disappear. The imports should list only what each file needs, with behaviour unchanged.

This file imports Lanlavik.Porc.Common.Reports, Lanlavik.Porc.Common.Logs and Lanlavik.Progiciel.Windows.Forms, and probably nothing in the file resolves through them. The Core counterparts are already imported: Lanlavik.Porc.Core.Common.Reports and Lanlavik.Porc.Core.Breeding.Reports. OSLog is pinned by an explicit alias to Lanlavik.Porc.Core.Common.Logs.OSLog, so dropping the Porc.Common.Logs namespace should not change which OSLog is meant. I am doing the same cleanup across many breeding files in one pass. Deleting only the dead directives, rather than reordering or regrouping the rest, keeps each file's edit small and easy to check.

The risk is ambiguity running the other way. A type name found in two imported namespaces would not have compiled, but extension methods could resolve differently without any error. I check that every remaining reference resolves to the same symbol, and I keep the OSLog alias. The test is that the solution builds with no new errors and that existing tests still pass, which shows behaviour is unchanged.